When the program starts, the scope settings saved for each of the four scopes are only partly restored. The saved formula and query choices are read back but do not show up on the scope dialog's option buttons, and the scope menu items read those buttons, so a scope can end up using the wrong method after a restart. Also, only the first scope's menu entry shows its saved name; the other three keep their default captions. After a restart, every scope should behave and be labelled exactly as it was saved.

At startup this routine reads each scope's settings from the "ScopeComm" store into Frm_Scopes. For every scope it fills the name, number-of-points and bit-depth text boxes, and it stores XSMethod1 to XSMethod4 and WfmCmd1 to WfmCmd4 as plain strings. Only the first block then sets a menu caption: Mnu_Scope1.Text gets Txt_SN1.Text. Blocks two to four fill the same kind of fields and stop there.

That leaves two gaps. First, the stored strings never reach the option buttons Opt_XS1_1/Opt_XS1_2 and Opt_cmd1_1/Opt_cmd1_2, or their counterparts for scopes 2 to 4. Those buttons are what the scope menu items read, so whatever state the buttons start in wins over the saved choice. The saved value only matters if something else copies it across later, and I should check whether anything does. Second, Mnu_Scope2 to Mnu_Scope4 keep their designer captions even when the user renamed those scopes.

I could change the menu handlers to read the XSMethodN and WfmCmdN strings directly. But the buttons are also what the user sees and edits in the scope dialog, so the button state and the stored state would drift apart. Doing the restore on the dialog's own load is another option, but the dialog is probably not loaded until it is first shown, and the menu items may be used before that. So I set the buttons right where the strings are loaded, once per scope. Each scope gets one If/Else per option pair that checks the second button when the value is "2" and the first otherwise. I also assign Mnu_ScopeN.Text from Txt_SNN.Text after the name has been filled in, the same way scope 1 already does.

The edge cases are mostly about the comparison. Only the exact string "2" selects the second option. Any other stored value, including an empty or garbled one, selects the first, so each pair always ends with one button explicitly checked and never with neither. I check a button explicitly in both branches instead of relying on a radio group to clear its partner. That only works if the pair shares a container, and I haven't confirmed that. For the captions, scopes 3 and 4 already replace an empty stored name with "Scope3" or "Scope4" before the menu text is set, so a blank entry never produces a blank menu item. I need to confirm that scope 2 has the same guard. The scope-1 block gets a short comment explaining why the buttons are set there.

Whatever applies the scope selection, which reacts only to the exact strings scope1 to scope4, runs after these blocks, so the buttons and captions are in place before a scope is chosen. The defaults differ by scope: WfmCmd2 defaults to "2" while the others default to "1". With no stored value, scope 2 should therefore come up with its second query button checked.

A test should go through the UI harness. It stores a name plus ScopeWfmCmd and ScopeXSMethod values for a scope other than the first, starts the program, and asserts that the matching Opt_cmd and Opt_XS buttons are checked and that Mnu_ScopeN.Text equals the stored name. A second case stores something other than "1" or "2" and expects the first button of each pair. A third case, with nothing stored, checks that scope 2 picks its second query button from the default.